The main form exposes public methods for opening and saving each file type (type definitions, arrow definitions, layouts, placement data, bpos export). They exist only so that tests can call them directly. As a result, the tests skip the menu handlers and the file-dialog step that users actually go through. I want these operations to be reachable only through their menu items. Tests should then exercise the same path a user does, and the form should stop offering entry points that no real feature needs. What users see, including the error messages, must not change.

Each file menu handler on the form asks for a path through GetOpenFileName or GetSaveFileName with a filter string. If the path is not null, it forwards to a public method: OpenRdtFile, SaveRdtFile, OpenLdtFile, SaveLdtFile, OpenPdtFile, SavePdtFile, OpenOposFile or ExportBposFile. That method calls the matching CommonData.Instance operation. When the call returns false, it shows either "ファイルの読み込みに失敗しました。", "ファイルの保存に失敗しました。" or "ファイルの出力に失敗しました。" through ShowError, and then goes on with whatever refresh follows. The split gives every operation two entry points. Only the handler is a real user path. The public method is a side door that tests use, for example form.OpenOposFile in the corrupted-file test.

The problem is that such a test never touches the handler. It does not prove that the menu item is wired to the right loader, that the right filter is passed, or that cancelling the dialog is handled. The public methods also widen the form's surface for no product reason.

The code suggests a few options. I could make the methods private, but then the test would need reflection, which is worse. I could make them internal and rely on test-assembly visibility, but that keeps the side door open under another name. Each method is called from its handler, so I'll fold its body back into its handler and turn the null check into a guard clause that returns early. The body stays the same, so the CommonData calls, the ShowError texts and the code that runs after them are untouched. I prefer the early return to wrapping the body in an if block, because it keeps the nesting flat.

Edge cases: a cancelled dialog still yields null, and the handler still does nothing, exactly as before. For bpos export the condition stays SaveBposFile(path) == false || ConverBposToBpsf(path) == false. Because || short-circuits, the conversion is still skipped when the save fails, and either failure produces the same single error message. The load failures must still leave state alone where they did before. The existing test checks that Map.Image is still null after the failed opos load, and that should keep holding.

Removing public members means every caller has to move. The test that calls form.OpenOposFile must instead drive the "配置データを開く" menu item with the dialog answered with cut.opos. I'll use a helper that picks a menu item by text and feeds the file dialog, and it still needs checking whether one like that exists in the test project. I also need to search the whole project for other callers of these eight methods, such as startup argument handling or drag-and-drop, because those would break. If any exist, they would need their own way in, and I'd look at them before deleting anything.

The updated test should pin down that opening a truncated opos file through the menu produces exactly one dialog, with the read-failure text, and leaves Map.Image null. It would also be worth a test that a cancelled dialog on one of these items shows nothing and changes nothing, since that guard now directly follows the dialog call in every handler.